The response value objects that parse JSON arrays into typed lists are full of noise. The game-result parser in BaseGameResultRespVO is one of them. Each element goes into a one-shot numbered local such as playerVO1 or pitchingStatsVO2, and that local is then added to the list on the next line. This makes the repetitive parsing code longer and harder to scan, and the numbering adds nothing. I want the away and home player, pitching and hitting lists, and the similar lists in sibling response classes, written compactly. Parsing behaviour must stay exactly the same.

BaseGameResultRespVO reads six arrays from the response object. Three are away lists: AwayPlayerVoList, AwayPitchingStatsVoList and AwayHittingStatsVoList. Three are home lists: HomePlayerVoList, HomePitchingStatsVoList and HomeHittingStatsVoList. Each loop fetches an element with OptJsonObject(i) and skips it with continue when the result is null. Otherwise it constructs a PlayerVO, PitchingStatsVO or HittingStatsVO in a numbered local and adds that local to the target list on the following line. Each local is used exactly once, right away. The suffixes 1 and 2 only tell the away and home copies apart. They carry no meaning, and they make the mirrored blocks look more different than they are.

My change is to pass the constructed value object straight into Add. I considered a larger refactor, such as a shared generic helper that takes an array and a factory and fills a list. The code already repeats the same shape twelve-plus times across several classes, so a helper is tempting. But it would change the structure of every parser and need a delegate per type. It would also move the null-skipping logic somewhere less visible. For now I only want to remove the needless locals, which is a purely local edit and easy to review. I am leaving the loop bounds, the OptJsonArray keys, the null checks and the order of adds alone.

There are almost no edge cases here. Evaluation order is the same: the constructor runs, then Add is called, as before. Null elements are still skipped, so list indexes can still differ from array indexes, as they did before. No exception path changes. I have to apply the same rewrite to the sibling classes for consistency. In AuthRespVO that covers StrategyList, SkillList, SignList, NewbiePitcherList and NewbieFielderList. BaseTeamPlayerRespVO, BaseUserTeamPlayerRespVO, BaseChatRespVO, BaseItemRespVO, BaseStoreRespVO and GameSetRespVO need it too. BaseBackpackRespVO needs it for PlayerDebris, Item and ConvertPlayerDebris. PlayerStatsRespVO, GetBackpackRespVO and TradePlayerRespVO use a `var item` local, and I fold that the same way. Other response classes probably share the pattern and are worth a quick search.

Since the change is behaviour-preserving, a test should pin down the parsing results rather than the form. I would feed a JSON object with both away and home arrays that include a non-object entry. The test then checks that each list holds the expected number of elements, that they are in array order, and that the null entries are skipped. It should also check that the return value is still the same JSON object.